Two things in the Bluetooth advertising decoder are wrong. A service-data block with the short battery id and one data byte, such as a "64" battery byte, never fills in the diagnostic battery percentage. The iBeacon UUID also comes out as 36 hex digits ending in "0000" instead of the real 16-byte UUID. Both values should decode correctly from standard payloads.

In the service-data branch for UUID_JALNOTOR_SHORT_BATTERY and UUID_JALNOTOR_SHORT_BATTERY_2, the decoder accepts the block only when bloc.Length equals 0x03. The AD length byte counts the type byte, the two-byte short id and the data. A battery block carrying one byte therefore has length 4, so the check never matches a well-formed block and batteryPercent stays unset. I am changing the check to 0x04 and fixing the comment to match, rather than loosening it to a range. Other lengths would mean a different layout, and the single byte should still be stored as the percentage. The payload builder's length byte is being corrected in the same spirit, so its blocks should decode here too.

In the Apple manufacturer branch, bytesUuid is 0x12 bytes but Array.Copy fills only 0x10. The trailing two zero bytes leak into the UUID string. I am sizing the buffer at 0x10 so the string is exactly 32 hex digits, and dropping the comment that described the padding. Tests should decode a payload with flags, a local name, a temperature block and a battery block carrying "64", and check that batteryPercent is 100. They should also check that an iBeacon UUID has no trailing zeros.